Under Mono, tree-view cells in the data grid that have no tree image (no expand or collapse glyph) show Mono's error image instead of staying blank. On .NET those cells paint nothing. They should render empty on both runtimes so the grid looks the same everywhere.

DataGridTreeViewCell returns Nothing from one of its functions when there is no tree image for the row. That is probably the formatted-value path, since the error image comes from painting a null image. .NET's image cell base treats a Nothing formatted value as "draw nothing." Mono's implementation falls back to its error image in the content foreground, so rows without a glyph get a broken-image icon. I could change the value path to hand back a blank transparent bitmap. That would allocate or keep an image around and would also change what callers of the formatted value see. It is simpler to override Paint and, when formattedValue Is Nothing, mask DataGridViewPaintParts.ContentForeground out of paintParts before calling MyBase.Paint.

Background, borders, selection and focus still paint as before, because only the foreground bit is removed. Cells that do have an image are untouched. A test should paint a cell whose formatted value is Nothing and check that no foreground image is drawn while background and selection still appear. It should also check that a cell with a glyph still draws it.